When I press the slicer's create-image button on a multi-frame sequence, the new window should hold only the slice the centre pane currently shows, one frame at the displayed size. It should not hold the whole sequence or a shared reference to the displayed image. This matters because users expect a standalone snapshot of what they see.

In McSeqView, the path that builds an image when no `_imageSet` is cached takes `AxMcView.ImageToDisplay` directly as the "duplicate". If it is visible, it adds that object to `_application.Windows`. So the new window gets the same image object the view is displaying, with all of its frames. It is not a copy of the current slice. The slicer's create-image button probably goes through this path, which is why the result is wrong. The fix is to call `CopyToNewImage` over the full rectangle from 0,0 to Width by Height, keeping the name, with a frame list of just `AxMcView.FrameToDisplay`. That gives an independent single-frame image, and it reuses the existing copy routine rather than adding a separate frame-extraction step.

The existing joined test only checks that the window count goes up by one, so it would pass either way. I will extend it to read the active window's document data as McImage. It should assert that FrameCount is 1 and that the size is 8 by 6, which I take to be the test sequence's frame size. I'll also update the summary comment to say the new window holds one frame.